Two places in the assembly create/update code open a Revit SubTransaction and never dispose of it. If something fails after Start, the sub-transaction can be left to the garbage collector and trip Revit or the enclosing transaction. Each should be released deterministically on every path.

Right now both spots create a SubTransaction against a document and call Start. One is inside a try block around assembly work; the other is in GetStdMIN, which works from newSheet.Document. Each is followed by its own try. Neither object is ever disposed. The Revit API wants its transaction objects disposed. When one isn't, the finalizer runs later on another thread, where touching the API is not allowed. That can surface as odd errors long after the method returns, especially when an exception skips the commit or rollback.

A using declaration is the smallest fix. It ties disposal to the end of the enclosing scope and keeps the existing try/commit/rollback logic and its indentation as they are. Wrapping the body in a using block would work too, but it means re-indenting everything for nothing extra. Disposing a sub-transaction that was already committed or rolled back is harmless, and disposing one that is still open rolls it back, which is the behavior I want when something throws. The catch is that the scope ends later than the try. In the first spot, the outer try/catch may run code after the inner try, so I should check that nothing there depends on the sub-transaction still being alive. Any existing or new test should confirm that GetStdMIN still returns its min point, and that a forced failure leaves the parent transaction usable.